The C3 test helper builds its factory memory image (blank FRAM, the split manufacturing record, boot info, the data file run through the code's own writer, and the address table at 0x5000) by repeating almost step for step what the PC5 test bench already does. The two copies will drift apart. The C3 image should come from one shared image builder that handles any part number and board. It must produce the same memory as today.

Right now `Image` in the C3 tests builds a `MemoryImage` by hand. It zeroes the FRAM range. It serializes a `Manufacturing` record with part number "PC5-NET" and writes the first 24 bytes at 0x20000 and the rest at 0x6100. It puts `Units.BootInfo(board)` at 0x4000. Then it builds the `SystemInfo` and data file. It runs a throwaway `BaseDevice` with a `BaseMemDriver` through `PrepareForWriteDataFile`, copies the FRAM and flash blocks into the image, and writes the table at 0x5000. The PC5 `FactoryImage` does the same except for its part number, its fixed `BoardID.PC5`, and having no boot info. That shared sequence is where a layout change would have to be made twice.

I am adding an overload of `Units.FactoryImage` that takes the part number, GUID, serial, board, optional boot info, data file and table. The PC5 version calls it with "PC5-TEST", `BoardID.PC5` and null boot info, so the 0x4000 write happens only when boot info is given. The C3 helper keeps building its own `SystemInfo`, configurations, setup callback and table, and hands the rest to the overload. The boot info write stays after the manufacturing record, as before. These are separate addresses, so the result should probably not change, but that is worth a look. The existing PC5 and C3 tests that boot from these images should pass unchanged. That is the check that the bytes are identical. A test comparing the old and new C3 image byte for byte would pin it down firmly. Separately, the PV12 polling helpers are moving to `Ui.Until`, so their call sites need updating too.